Two editor behaviours have no regression tests. First, when a property is deleted from an entity, any query built on that entity should lose the filters that point at the matching query property, and its filter expression should be renumbered so the remaining references still line up. Second, putting the entity base-info editor into read-only mode while it shows a sub-entity must not change that sub-entity's own "allow sub use my table" setting. Either bug would silently corrupt saved model files, so both outcomes need to be locked down by tests.

The entity-change helper, created through EntityChangedExt.Create with a context, an entity and a dependent query, already has tests for renames, such as the one that checks a mapping's PropertyName after an update. Deletion through DelProperty is the other half. A query holds positional filters: FilterExpression refers to them as #0, #1, #2 by index into Filters. Removing a filter from the middle therefore has to drop its term and shift every higher index down. If it does not, the expression points at the wrong filter or at one that no longer exists.

For the deletion test I build an order with two string properties, Total and Code. I mirror them in an OrderQuery whose mappings use the alias "o". I add three filters, f0, f1 and f2, with only the middle one on Code, and start from "#0 and #1 and #2". Putting the deleted property's filter in the middle is the interesting case, because it needs both removal and renumbering. Deleting order["Code"] should leave filters f0 and f2, and the expression should read "#0 and #1". I compare after Trim because leftover whitespace around the removed term does not matter to me, but the index shift does. I probably also want to confirm that filters on Total stay untouched.

The second concern is EntityBaseInfoCtrl.SetReadOnly. My suspicion is that disabling or resetting the controls could fire a change handler, or explicitly clear the flag for sub-entities, and that this writes back into the model. It should only affect the UI. So I give a sub-entity whose ParentEntityName is Demo.Order the setting AllowSubUseMyTable = true, load it with ModelToEditor, switch to read-only, and assert the flag is still true.

WinForms controls often skip event wiring or data binding until they have a handle. So I host the control in a Form and Show it before loading the model, and close the form afterwards. That makes the test exercise the same path a user hits, rather than passing only because nothing was ever realised.